When the ad server returns a RICHMEDIA ad, the viewer correctly leaves it undisplayed and asks for a new ad. It still raises NewAdAvailable, though, so subscribers are told a new ad arrived when nothing new is on screen. Host apps relying on that event see false notifications. A rich media reply should not be announced at all.

Today both places that handle a parsed ad set the click-through URI from gardelorAd.Uri and then raise NewAdAvailable whenever anyone is subscribed. The ad type plays no part in that check. A rich media ad is never shown: the web view keeps null Html and the viewer asks for an ad again. Even so, the event fires, which tells hosts that an ad appeared when none did. The simplest fix is to add a gardelorAd.AdType != "RICHMEDIA" condition to the event guard in both spots, with a short comment that a rich media ad is asked for again and so is not announced. That keeps the rest of the handling as it is, including the click-through URI assignment. I could try to restructure things so the rich media branch returns before this point, but I would need to check the surrounding control flow and the re-request first, and the narrow guard carries less risk. The comparison is a case-sensitive string match on the AdType value, which I assume is what the parser produces for type="RICHMEDIA".

The existing test passes a throwaway semaphore as the announce signal. I'll rename it to say the ad is not announced, keep the semaphore, and assert that its CurrentCount is still 0 after at least two reqAd.jsp requests. That pins down that no NewAdAvailable fired. The test should keep its checks that no beacon is hit and that the web view stays visible with null Html.